Cloning an AutoPolygonVision and then editing the copy's per-hit settings also changes the source feature. For example, adding "MANUAL" to the copy's Control list makes it show up in the original too. The same happens with the focus, filter, edge, illumination, find-surface, duration, direction and range lists, and with the two outlier-threshold lists. A copy should be independent, so that changing its lists never touches the feature it came from. Without that, code that clones a feature as a template and then tweaks it quietly corrupts the template.

The AutoPolygonVision copy constructor clones the three vectors but assigns every list field straight from the source. It uses the properties for most of them, and reads the private fields targetFilterOutlierDisThreshold and targetFilterOutlierStdDevThreshold directly. The doc comment even says this openly: the copy and the source share the same list instances. Any Add, Remove or index write on a copied list therefore shows up in the original. The test I have in mind clones a polygon whose Control holds "AUTO" and adds "MANUAL" to the copy, and it would see the source's Control become two items.

The cause is just reference assignment of mutable List<T> fields. The scalar fields such as targetColor, nominalColor, magnification, plusTolerance, minusTolerance and the graph-analysis values are copied by value or are immutable strings, so they are fine as they are. Only the list fields need attention.

The fix is to give each list field a new List<T> built from the source's list. The element types are string, bool, and enums such as TargetFocusEnum and TargetEdgeDensityEnum. All of these are value types or immutable strings, so a shallow copy of each list is enough. There is no per-item cloning to do, unlike the vectors, which are mutable objects and are already cloned. I'll keep reading the two outlier-threshold lists from the private fields, as the code does now, and only wrap them in new lists. I'll also update the comment there so it stops describing by-reference sharing, and rewrite the constructor's summary to say that every list field gets a new list holding the same items.

One edge case is a null list on the source. The List<T>(IEnumerable<T>) constructor throws on null, whereas plain assignment would have carried the null across. I need to check that initialize() or the field initializers always create these lists, and that the properties never hand back null. A freshly constructed AutoPolygonVision should have empty lists, and the test relies on being able to add to Control right after construction, which suggests they are created up front. Copying an empty list is harmless.

I also have to make sure the new lists match the declared field types exactly: List<TargetFocusEnum>, List<TargetEdgeDensityEnum>, List<bool> for targetEdgeSensilight and findSurface, and List<string> for the rest. Something else still needs a look. Clone() probably reaches this constructor, since the test casts the result of Clone() to AutoPolygonVision, but I should confirm it does not bypass it. The base AutoFeature copy constructor may have the same sharing problem for its own fields. That is outside this class, but worth checking separately.

The test should pin down independence in the direction that matters. Put a known value in the source's Control, clone it through Clone(), add a different value to the copy's Control, and assert that the source's Control still equals exactly the original single item. Control is a representative case, because every list field is handled the same way. A fuller test could also mutate the copy's outlier-threshold lists, since those go through the private fields rather than the properties.